Marines are being lost or misrepresented across save and load. Saving throws away the in-memory marine roster, so a marine recruited during play can drop out of the save. Loading rebuilds marine relationships from scratch instead of restoring what was saved. Base armour also ignores the marine's class: every class gets the same value. I want the roster to survive saving and to include newly recruited marines. Loading should bring back the saved relationships, and base armour should follow the class name. Without this, save files quietly lose progress and class balance means nothing.

At the start of the save routine, `marineRoster` is overwritten with a new empty list. A few lines later there is a loop that spawns each roster entry into the ship interior through `UnitSpawner.SpawnMarineUnitInShipInterior`. The code's own comment admits that loop does nothing, because the list was just emptied. A second gap makes things worse: when a marine is recruited, it is spawned with `SpawnMarineUnitInShipInterior(mr, false)` but its `MarineUnit` is never appended to `marineRoster`. So the roster is both wiped at save time and never fed by recruitment.

I'll keep the existing roster and only create a list when it is null (`marineRoster ?? new List<...>()`), so the very first save still works. Once the roster is kept, the spawn loop inside save stops being harmless. It would spawn a second copy of every marine each time the game is saved, so it has to go rather than be "fixed". Saving should read state, not spawn units. In the recruit path I'll add `mr` to `marineRoster` right after spawning it, so the next save includes it.

On load, the code builds a `Unit[]` in roster order and passes it to `game_main.InitializeMarineRelationships`, which resets relationships instead of restoring saved ones. I'll load the saved relationship data there instead. The array is still needed for the ship deck roster, so I'll reword the comment to say only the deck roster uses that order. The exact routine that reads the saved relationships still needs a look, to be sure it matches what is actually written.

`GetMarineClassBaseArmor` never reads `className` and always uses index 0. I'll look the name up in `Enum.GetNames(typeof(Unit.MarineClass))` with `Array.IndexOf`. A name outside the enum yields -1, which `GetMarineClassBaseArmorRating` maps to the default rating of 1. I'll record that in the summary comment.

Tests should pin down four things. A marine recruited before a save appears in the save file. Saving twice in a row does not add interior units. Relationships after a load match those before the save. Different classes get their own base armour, and an unknown name gets 1.